Asking for the false signal suppression curve when no viewer settings have been kept makes the next echo view open from an otherwise empty settings object instead of the normal start options. The next view should still use the start options in that case, and the curve should still appear in the view that is currently shown.

Today `ShowFalseSignalCurve` creates a fresh `ViewerSettings` when `settingsOfViewer` is null, sets `OpenWithStoersignalausblendung`, and raises `ShowFalseSignal`. A non-null `settingsOfViewer` probably makes the next view restore from it. So a settings object that holds nothing except this flag replaces the start options the view would otherwise use.

I could fill the new object with the start options. That would copy start-option logic into this class, so I don't do it. Instead I set the flag only when kept settings already exist, and leave null alone. The current view still needs the curve. I keep raising `ShowFalseSignal` in both cases, and the echo manager handler now tells the echo page beside the false signal page to switch its curve on, instead of changing pages.

A test should pin down three things. With null settings, the call leaves `settingsOfViewer` null and still raises the event. With kept settings, the call sets the flag. In both cases the event is raised.